The dispatch UI test in DespachoTests is flaky. When the "solicitados" view is shown, it expects the requested products in one fixed order, but the screen's query does not guarantee any order. The printed guide check also fails once earlier tests leave a product with a negative stock balance. The test should pass whatever the row order and whatever the leftover stock sign.

The test checks two things that are not stable. After btnsolicitados is clicked, it compares Productos(g.dgvDatos) to the fixed sequence "POLLO ENTERO", "GASEOSA INCA KOLA 1.5L". The query behind that grid probably has no ORDER BY, so the database can return the rows in either order and the assertion fails at random. Later, the guide text from TextoPdf is matched with a pattern that requires a plain \d+ for the balance column. Tests that run earlier in the same shared database consume stock, so that balance can be negative, and the leading minus sign breaks the match.

I don't want to add ordering to the production query only to satisfy a test, and I don't want to pin a stock value that depends on test order. So I sort the grid's product names before comparing and give the expected list in alphabetical order, "GASEOSA…" then "POLLO…". In the two guide regexes I allow an optional minus sign (-?\d+) and keep the quantity, observation and item-count checks unchanged. Both adjustments get a short comment saying why. The test still confirms that both products appear and that the guide prints the right quantities, without depending on row order or leftover stock.